The panel footer shows a hard-coded "v2.6.1", and the local revision code is always padded to 6 digits by a literal in this file. Each release means editing the UI by hand, and a missed edit leaves the footer showing the wrong version. The footer's version and the digit count of the revision code should come from the app's shared version definitions, so they stay consistent everywhere without touching this view.

The footer render builds `revLabel` in one of three ways. If `svc.CloudModelRevCode` is non-blank, it uses that code. Otherwise, if `mDocCode` is non-blank, it calls `BelnelinVersion.FormatRevisionCode` with `ModelChangeTracker.CurrentRevision` and a literal 6. If neither is present, the label is empty. The text then starts with the literal "v2.6.1". Both values already belong with `BelnelinVersion`, so the fix is to read the version string and the digit count from there: `BelnelinVersion.AppVersion` and `BelnelinVersion.RevisionDigits`. The alternative is a local constant in this window, but that still duplicates the values and can still drift. I need to check that these two members exist on `BelnelinVersion`. I also need to check that `AppVersion` includes the leading "v", because otherwise the footer loses it.

The cloud branch and the empty case keep their current behaviour. If `RevisionDigits` is 6, the output does not change at all. A test should check that the footer begins with `AppVersion`, and that the locally built revision code is padded to `RevisionDigits`. Other places that format revision codes or show the version probably use the same literals. That is worth a search, but it is a separate change.